When the research view hosts a browser other than the built-in WebBrowser control, its ready state always reads as unknown, so anything that waits for a page to finish loading can't tell when it's done. Printing also fails if the WebBrowser has no document yet. Both browser kinds should report loading/complete states, and printing should be dependable.

Today WebReadyState casts _browser to WebBrowser and returns its ReadyState, so every other browser implementation yields null, which reads the same as having no browser at all. Callers that poll for "Complete" before they act, such as the merge flow and probably its tests, never see the page settle. The view already knows when navigation starts, because the navigating handler calls _presenter.BrowserStartNavigating, and when it ends, because BrowserDocumentCompleted runs. I can keep a _loading flag between those two points and map it to Loading or Complete. Null stays reserved for a missing browser, and the native WebBrowser keeps reporting its own ReadyState.

I set the flag only when the browser is not a WebBrowser. The flag is raised after the CanNavigate check, so a refused navigation never leaves it stuck on Loading. I clear it at the very top of BrowserDocumentCompleted, before the _presenter null check, because it has to clear even when no presenter is attached. For printing, ShowPrintDialog on a WebBrowser whose Document is null shouldn't be attempted, so in that case I fall back to the script print path. Tests should pin down that the state goes Loading and then Complete for the other browser, that it is null with no browser, and that printing is fine before any document exists.